Some local names in the manufacturer turnover form are misleading, and they keep confusing anyone who reads the code. The record parameter in the routine that fills a manufacturer overview row is named after surcharge groups. The focused grid row shares its name with the record type it is not. The freshly opened form is called "owner". In the summary handlers, the tag variable and the footer parse variable have cryptic names. Rename these so each name says what the thing actually is. Nothing about how the form behaves, what it displays or what it computes should change.

Right now setHerUeberRow takes a herUeberSatz but calls it aufschlaggruppeSatz, which is a surcharge-group name. It probably came over from a sibling routine. The routine copies AnbieterNr and Firmenname as they are and passes every numeric field through Tools.setNullOrValue. The parameter name wrongly suggests a different record type is being handled. I want a short name that matches the type, so I'll use her.

In the detail-loading path, the focused row from gvHerUeber is stored in a DataRow variable called herUeberSatz, the same identifier as the record type. Readers trip over that, and it shadows the type name inside the block. I'll name it anbieterRow, since its only job is to supply AnbieterNr. The try/catch stays untouched: a failed read still leaves anbieterNr at 0, and the filter still matches entries whose AnbieterNr is 0. I'm not touching that fallback here.

In the selection handler, the new window is held in a variable named owner. That is the opposite of its role, because it is the new child form and not the owner of this one. I'll rename it neueForm, which fits neuesFenster. The German comment on that declaration stays as it is. Both construction sites need the new name: the doctor/site/fund path that passes the help keyword, and the plain auswahlForm path. The final block that copies cbOnlySprStB.Checked and calls Show also needs it. The new name must go everywhere the old one appears, or the code won't compile.

The summary handlers in the companion designer-side file have the same kind of problem. gvHerUeber_CustomSummaryCalculate and gvKumuAlle_CustomSummaryCalculate each read the GridSummaryItem tag into TagCFO, and the meaning of that name is unclear. I'll call it summaryTag in both. That covers the tag == 7 gross-profit-per-pack division and the switch in the cumulative grid. In gvKumuAlle_CustomDrawFooterCell, OutVal becomes footerWert. The percent-stripping TryParse and the red colouring for negative values stay as they are.

I'm not choosing broader refactors the code seems to invite. I'm not removing the swallowing catch blocks and I'm not tightening the AnbieterNr fallback. Both would change behaviour, and this work is only about names. Each variable is local or a parameter, so no callers outside the methods are affected. Still, I should search the project for any other spots that copied the same names and would benefit from the same fix.

Since this is a pure rename, the tests should prove nothing changed. Filling a row with setHerUeberRow should still produce the same column values, including DBNull where setNullOrValue returns it. Selecting a manufacturer should still load the detail rows for its AnbieterNr. Opening a new window should still carry over the cbOnlySprStB state and show the form. The footer summaries should still give the same per-pack value and the same red negative cells. A build is the main check, along with a manual pass through those screens.